When the fever count drops below zero, the fever-end path assumes an enemy ship always exists and dereferences it. If fever ends while no enemy ship is present, this throws. Fever should still reset cleanly then, releasing enemy-ship characters only when there is a ship.

Inside the UserDataManager method, when a negative value pushes `(int)FeverCnt` below 0, the code zeroes `FeverBool` and `FeverCnt`. It then reads `InGameScene.Instance.enemyShip.naviStage.charactersInNaviStage` with no null check. For each character whose `GetCurTeam()` is 0, it calls `OnFinishFeverInEnemyShip()`. The comment even admits there is no null check. If fever ends while no enemy ship is loaded, this throws a null reference. The reset of the two fields has already run by then, but the rest of the method never finishes.

My fix is to wrap only the character loop in a check that `enemyShip` is not null, so the counter reset still always happens. I'll also update the comment. I'm not adding checks on `naviStage` or the list itself. Whether those can be null alongside a live ship probably still needs a look. A test should drive the count below zero with no enemy ship and confirm there is no exception and that `FeverBool`/`FeverCnt` end at 0. With a ship present, only team-0 characters should get `OnFinishFeverInEnemyShip`.